The print-preview view type spends two or three lines on nearly every trivial member: it stores the answer in a local named `Result`, adds a blank line, then returns it. Comparison operators, the Equals overloads, CompareTo, GetHashCode, ToString, With and Match all carry this boilerplate. It roughly doubles the class's length without adding meaning and makes the one-line logic harder to scan. I want these members to return their expressions directly. Behaviour must stay exactly the same: equality, ordering, hashing, the string form and match dispatch.

Nearly every member of `ViewPrintPreview` computes a single expression, assigns it to a local `Result`, leaves a blank line and returns it. This covers the `==`, `!=`, `>`, `<`, `>=` and `<=` operators, all three `Equals` overloads, the `object` and `PresentationViewType` overloads of `CompareTo`, `GetHashCode`, `ToString`, `With` and `Match`. The local is never reused, inspected or modified, so it is pure ceremony. In `GetHashCode` the blank line is even indented with a tab where the rest uses spaces, which shows how little the pattern is maintained. The fix is to return each expression directly.

I considered turning these into expression-bodied members, since each body is now a single expression. I am keeping the block bodies. Several members carry explanatory comments: how null orders in `>` and `<`, that any non-null instance is equal in `Equals`, that tags decide ordering against other view kinds with print preview at 10, that a constant hash matches equality, and that `Match` ignores the other eleven handlers. Those comments sit naturally inside a block and would be awkward above an arrow-bodied member. Keeping the block form also keeps the change small and the layout consistent with the constructors and other members around it.

The risk is changing semantics by accident, so I keep every expression character for character. `<` still short-circuits on `ReferenceEquals` first. Two nulls give false, and a null left side with a non-null right gives true before `x.CompareTo` is reached, so `CompareTo` is only called when `x` is non-null. `<=` keeps the same guard order. `>` still checks `x is not null` before calling `CompareTo`. `>=` returns true for identical references, including two nulls. `CompareTo(PresentationViewType)` still returns 1 for null and falls back to `Tag.CompareTo(obj.Tag)` for other kinds. `GetHashCode` still returns 0, `ToString` still returns `nameof(ViewPrintPreview)`, and `With` still returns a fresh instance. Inlining a local that is assigned once and returned straight away does not change evaluation order or side effects.

I am leaving `CompareTo(ViewPrintPreview other)` and the constructors alone apart from what they already do. The goal is to remove boilerplate, not to revisit ordering rules.

This class is one case of a union of view types (`ViewSlide`, `ViewSlideMaster`, `ViewNotesPage` and others), and the sibling classes probably follow the same `Result` pattern. They likely deserve the same cleanup so the family stays uniform, but I still need to check each one rather than assume its shape. If the classes come from a shared template, the template should change too, or regeneration would bring the locals back. That also needs a look.

Tests should pin down behaviour rather than form. Two instances compare equal with `==` and `Equals`, and `!=` is false. Comparing with null gives the documented results: `x > null` is true, `null < x` is true, `null < null` and `null > null` are false, and `null <= null` and `null >= null` are true. `Equals(object)` is false for an unrelated object, and `CompareTo(object)` returns 1 for it. Against another `PresentationViewType` kind, the sign of `CompareTo` follows the tags. `GetHashCode` is 0 for every instance, `ToString` gives the class name, and `With` gives a distinct but equal instance. `Match` invokes only the print-preview delegate, which I can check by passing throwing delegates for the other eleven.